The sequence-step settings for steps 8 and 9 are declared differently from the other steps of the same device. Their value and duration editors carry per-parameter address flags such as UseBit and UseUsage. The percent and light-scene values are typed as Boolean even though they are chosen from a list. The pages and numeric fields also use the older type names. Steps 8 and 9 should be declared like steps 2, 5 and 6, so that every step behaves and is edited the same way and the whole database builds against the current parameter types.

Today each step page in this file, Pag_Wertepaar8 and Pag_Wertepaar9, calls Initialize with AddressAttribute.UseUsage and ParameterType.None. Its child editors pass AddressAttribute.UseBit. Their types are inconsistent. The one-bit, percent and scene variants all say ParameterType.Boolean. The raw byte, two-byte unsigned and duration variants say UnSigned, and the two-byte float says Float. Apart from the 1-bit one, the Boolean ones are plainly wrong: the percent and scene variants pick from a fixed set of stored option values and do not hold a true/false flag.

The neighbouring steps show the shape I want. Step 5's page moves to AddressAttribute.None with ParameterType.V_PAGE. Its list-picked editors (1-bit, percent, scene) move to ENUM, and its free byte editor moves to V_CONST. Step 6 already uses AddressAttribute.None throughout and moves Float to DPT and UnSigned to V_CONST, duration included. Step 2 passes 0 as the address attribute. So the mapping is a page to V_PAGE, a list pick to ENUM, a free unsigned number to V_CONST, and a two-byte float to DPT, with the address attribute None everywhere. The old Enum, UnSigned and Float names are being replaced across the project, so probably they stop compiling once the enum settles. That makes this file a build blocker as well as an inconsistency.

I could keep Boolean for the 1Bit variants, since they really are 0 or 1 with a maximum of 1. But step 5's 1-bit editor is an enum pick over its variable's options. Matching it keeps one rule for all value variants, so the 1-bit one becomes ENUM too. I could also try to keep UseBit as meaningful per-parameter addressing. The other steps have the same layout, with a shared first argument per size class and size 1 or 2, and they use None. Nothing suggests steps 8 and 9 need different addressing, so I use None rather than invent a special case. Mapping old values inside Initialize instead of editing the calls would hide the inconsistency, not fix it.

Everything else in each call has to stay exactly as it is. The first arguments stay the same: 59 for step 8's one-byte values, 58 for its two-byte values, 60 for its duration, and 63 for step 9's one-byte values. So do the sizes of 1 and 2, the maxima of 1, 255, 63 and 65535, and the defaults. The float default stays the double 0d and the duration default stays 10. The ordering numbers (800, 900, 100 through 106, 110 through 112), the text keys and the help keys also stay. That includes the null help key that, among the value editors, only Par_WertSequenz8_2ByteFloat passes. The shared first argument still relies on the selector Exists conditions being mutually exclusive, and I am not touching those.

Steps 8 and 9 continue further down the file past what I edit first. The remaining step 9 editors, the scene, two-byte and duration ones, probably need the same treatment, and I should check the rest of the file and the other step files for leftover old names. The page comments still describe ParameterType.None. I should look at whether the ENUM variants' variable classes really expose option lists, and whether the V_CONST ones expose bounds, as their step 5 and 6 counterparts do.

A test should build each page for steps 8 and 9 and assert the ParameterType and AddressAttribute of every child. It should check that the pages are V_PAGE with a null variable. It should also confirm that first argument, size, maximum, default and ordering are unchanged, so that this stays a pure reclassification with no change to stored data positions.